The area theming editor in Autodesk.Spatial.Studio.UI.StyleEditor.Theming no longer builds. The style-editor dialog controls it uses have moved to the Autodesk.MisaLor dialogs namespace. The unit combo box now lives in Autodesk.Gis.UI.StyleEditor. The layer-definition object model has changed its size contexts and length units.

The editor should compile against the current libraries and behave as before. Picking first and last fill colours should ramp the colours across the rules, and the edits should reach the layer's rules only when the user clicks OK. Until this is fixed, users cannot theme area layers at all.

The editor imports Autodesk.Spatial.Studio.UI.StyleEditor.Dialogs for its dialog controls. It sets the length unit combo box's SizeContext to FeatureWidth in two places: once in the constructor, right after LoadRamps, and once in the designer initialisation. Both border thickness combo boxes get LengthUnit.Definition. The fill pattern and border pattern combo boxes both have their Tooltip set to an empty string. These settings probably no longer match the libraries the editor now builds against.

The same work is happening in the line theming editor next to this one. There DeviceCentric becomes DeviceUnits, the stroke collections become RuleCollection<Stroke>, and a style combo box loses its Tooltip assignment. So I take it that SizeContext.DeviceUnits is now the context to use and that the older names are probably gone. I also take it that the pattern combo boxes probably no longer expose a Tooltip property. I still need to check whether LengthUnit.Definition survives. Either way, Points is the unit the rest of the stroke handling uses, so the border thickness combos should use it too.

For the namespaces I could move the whole file into the MisaLor namespace, or fully qualify every reference. Moving the file would break everything that refers to the theming editors by their current namespace. Fully qualifying touches far more lines than needed. Instead I swap the dialogs import for Autodesk.MisaLor.Studio.UI.StyleEditor.Dialogs and add three using-aliases: UnitComboBox to Autodesk.Gis.UI.StyleEditor, and DefaultSymbolizations and RuleInterpolator to their MisaLor homes. Autodesk.Gis.UI.StyleEditor and the dialogs namespace may both define a UnitComboBox, and the aliases keep the unqualified names unambiguous. The line editor and the text style editor use the same alias approach, so the three stay consistent.

The catch with SizeContext is that it is set twice. The comment says the default length unit combo should behave as a width unit combo. If I change only the designer assignment, the constructor assignment still carries the old value and the file won't compile. If I change only the constructor, the designer block still fails. Both must become DeviceUnits. The unit combo box keeps its empty Tooltip, because the UnitComboBox from Autodesk.Gis presumably still has that property. Only the two pattern combos drop theirs. The border thickness callbacks and the colour and pattern SelectedIndexChanged wiring stay as they are.

Other files need the same treatment. The line editor is being reworked alongside this one. The text style editor also moves its unit, size, divider and rotation combos to the new namespaces. Any remaining references to the old dialogs namespace elsewhere in the project still need a look.

A test should check behaviour, not just that the file compiles. I would build an AreaTypeStyle with three rules, each with a white solid fill and a one-point black stroke, and pass it to the editor with SetRules. After showing the editor, the test sets the first fill colour to red and the last to blue. Before OK, the first rule's fill must still be white, which shows the editor works on its own copy. After OK, the style must still have three rules, with red first and blue last. The middle rule's red and blue channels should both lie strictly between 0 and 255. A matching test for the line editor with three strokes covers the sibling that changes with this one.